The example playground has no end-to-end coverage of its quest or loot flows, and both are broken in places. The herbalist's errand often cannot be received at all. Delivering the herbs drops them on the ground instead of handing them over. Items built as resource prefabs cannot be picked back up once they are dropped.

I want the full errand to work from offer to reward: declining keeps the offer, and completing it pays 50 gold, enough experience for level 2, and two gems. I also want a battle royal round to fill the loot boxes but not the locked chest, and to reset the pawn to just its hand. Tests should guard all of this.

Right now `QuestManager.questS` is only marked `[HideInInspector]`, so Unity still serializes it. The manager therefore starts with an empty `QuestS` instead of null. As far as I can tell, the check that lets a new quest be accepted then thinks one is already running, so the herbalist's offer never takes. Marking the field `[System.NonSerialized]` keeps it null until a quest is actually accepted. That is simpler than teaching every check to tell an empty `QuestS` from a real one.

The give step has a similar problem. When the pawn holds exactly `targetCnt` of the target item or fewer, it calls `pawn.DumpSiS`, which drops the stack into the world. The herbs end up lying at the herbalist's feet instead of leaving the inventory. I'll remove the `ThingS` from `pawn.s.thingSs` directly and subtract its mass from `curThingsMass`, so the carried weight stays correct. The branch that only decrements the quantity stays as it is.

In the example scene builder, only world-placed items get a collider, the platform layer and a `Take` interaction, through a separate `Take` helper. Resource prefabs built by `Item` have none of these. So a prefab item that ends up in the world, for example through `DumpSiS`, cannot be taken back. I'll move that setup into `Item` itself so every item is takeable. Prefab items (parent null) will also get a `PhotonView`, because `DumpSiS` probably spawns them as scene objects. The placement lines then only set `localPosition`.

The first test walks the whole errand, and each step needs checking. First I decline, and `questSs` must still be empty so that the offer comes back. Then I accept and check the offer text, the 50G and 150 figures, and the gem X2 reward. After that come the well, asking the villager, picking all three herbs with "Herb 0/3" visible beforehand, and switching to the pistol with `btn_shortcut2` to knock down both scarecrows. Finally I deliver the herbs. After delivery there must be no herb left in `thingSs`, the pawn must hold exactly 2 gems, gold must be 50 and level must be 2. I also want to check that the gem prefab loaded through `Resources.Load` still reports quantity 1. Granting the reward must not change the prefab's own `ThingS`, which is an easy aliasing mistake. The journal opened through the Character tab should then show the errand as complete, and `Host.errorCount` must stay zero.

The second test covers a battle royal round started with Quick start. I first assert the stored pawn carries more than one thing, so the reset has something to prove. The scene should have three `Container`s. The ones with `isResetBySceneSetter` should hold two items in total, and the locked chest should stay empty. The pawn's `thingSs` should be just `HumanPrefab.HandPath`, with `btnThings[0]` of type Hand. This round probably exercises the drop path, which is why the `PhotonView` matters.

Some edge cases need care. The herb loop has to find herbs with `FindObjectsOfType<Thing>` filtered by path and wait about 1.5 seconds for each 0.5-second take. Firing has to wait for `canChangeSI` before switching weapons. And `Decline` must leave the offer in place rather than removing the quest interaction. I still need to check that giving every item a `Take` doesn't let items inside containers or in a pawn's hand get taken when they shouldn't.